When a port can't be opened because it is busy, whether over Silabs SPI, Silabs IIC or serial, the port-check routine returns the busy status but leaves the retry count stuck at 1. Later communications then get no retries, making them flaky. The original retry setting should be restored on every exit path, including the busy returns.

The routine saves the current MaxRetries into savedMaxRetries, presumably lowers it to 1 so probing a port is quick, and restores it at the end. The old comment on the SPI branch already admits the flaw: the early return of PortStatusBusy skips that restore, so MaxRetries stays at 1. The same applies to the IIC branch when SilabsIIC_OpenAdapter leaves the handle as IntPtr.Zero, and to the serial branch's else that returns PortStatusBusy. Any caller that probes a busy port then runs every later transaction with a single attempt.

A try/finally around the whole body would cover more cases, exceptions included. But it would change the structure of a long method, and the finally would also run on the normal path, where the restore already happens. So I put the assignment right before each of the three busy returns, in braces, and drop the stale comment. I still need to check whether any other early return or throw between the save and the restore bypasses it. A test should open a port that is already held, for each transport, and assert that MaxRetries after the call equals its value before the call.